The LingQi mediator still reads its window name and its guide trigger from the old scattered constant holders. The rest of the UI code is moving to single shared definitions. This mediator needs to follow that move so the build stays consistent and there is one source for window and guide names.

LingQiMediator passes MediatorName.LING_QI_MEDIATOR to its base constructor. When the view's m_isBigClick is set, it calls notifyGuideStart with GuideConstant.LING_QI_BIG_UPGRADE_COMPLETE. Other mediators are being moved in step with this one. ShipSelect and the SmallGame windows are switching their names to WindowMediatorNameDefine, and ShipSelect and NewAvatar are switching their guide IDs to GuideNotifications. Those IDs used to come from GuideConstant, GuideAppController and GuideDefine. I want this file to match them, so I am changing only those two references. The prefab name "LingQiPF" and the Center pivot stay as they are. I am not touching the layer here, even though several other mediators are getting Popup.

The old holders may be removed. It is worth checking that WindowMediatorNameDefine.LING_QI_MEDIATOR and GuideNotifications.LING_QI_BIG_UPGRADE_COMPLETE exist and carry the same values as before. If the value behind the mediator name changed, showMediator lookups and guide steps keyed on it would silently miss. A check should confirm the mediator still registers under the expected name and that the big-upgrade guide still fires.